UploadLogo with ymerge=true lets any logged-in user write a logo into a different company's aplicativos row just by passing that company in the query. Only adm, master or multi-company users should be able to do that; everyone else should get a failure response and no change to the other company's row.

Today, when ymerge is set, the controller overwrites mempresa with the empresa query value, and mmodulo with modulo, without any check. It then goes on to save the uploaded images against that company. So the target company comes from the request, not from the session. I'll add a guard inside the merge branch, before mempresa is reassigned. It reads the login from ContextManager. If the login is not "adm" or "master", and "multi" is not "true", and the requested empresa differs from the session's mempresa, it returns success=false with a message. The comparison ignores case. A missing empresa falls back to mempresa, so plain merges on one's own company still work. I prefer an explicit rejection over quietly ignoring the parameter, because the caller should learn that the request was refused.

The existing upload test should be extended. It creates a second company under the same modulo and posts a merge as an ordinary user (Session with "joao"). It then asserts two things: the JSON reports success false, and that company's imagelogo stays null.